Two failures in the CMP08 return screen. When filing completes but no return status list is loaded, adding the new status record throws, so the reference is never saved. In the grid, pressing Delete clears a value from the wrong record after filtering, or fails entirely with no row selected. Both should work reliably.

After a successful CMP08 transaction the code builds retstatusdata with the form name, the reference ID and GstSession.TxnID. It then calls DataSourceReturnStatus.Add unconditionally before raising SaveReturnStatusDataBegin and awaiting SaveReturnStatusData. If DataSourceReturnStatus is null, that call throws and the save never happens. A null-conditional add skips the list while still setting selectedTabIndex, raising the event and saving. Whether SaveReturnStatusData itself copes with a null list still needs a look.

In the Delete key handler, the record comes from grd.View.Records[grd.SelectedIndex].Data. SelectedIndex is -1 when nothing is selected, which throws and is only logged. It also may not match the row of the current cell, for example under filtering or a different selection. The handler already clears by grd.CurrentColumn, so grd.CurrentItem, the row of the current cell, is the consistent choice. Tests should cover Delete with no selection, Delete on a filtered grid clearing the intended record, and filing with a null status list.